The comments in the GalteDor tests still name ePrehlady as the reader of the eKasa log files. The reading code (NacitajMDUREC, NacitajItems) now lives in eKasaRestV20.eKasaLog. That makes it hard to find out which parser the tests are meant to mirror. The comments should point to the real reader so that anyone checking the log format can find it straight away.

Two test comments say the fields they check follow "ePrehlady.NacitajMDUREC" and "ePrehlady.NacitajItems". The first test reads the first line of eKasaLRI<yyyyMM>.LOG and parses it with a comma decimal separator. The second reads the eKasaPRI item lines and checks IDTRANSAC, NAZOV, PREDAJ, MNOZ and DAKO by position. The comments exist to tie each assertion to the code that reads these files later. The log reading now sits in eKasaRestV20.eKasaLog, so the old name sends readers to the wrong place. The writer side in eKasaRestV20 has the same stale name. That is the comment above GalteDorSaveLRI2Log and the one on the sbPRI item line, and I am updating both to eKasaRestV20.eKasaLog at the same time so the references agree.

This touches only comments, so test behaviour stays the same. The assertions already pin down the field order and the decimal handling, and I leave them as they are. I should still search the project for any other remaining mention of ePrehlady, for example in docs or in other tests. I should also confirm that eKasaLog actually defines NacitajMDUREC and NacitajItems under those names, so the new comments are correct.